On Android the driver map behaves badly. The offset used when placing things relative to a position is roughly a whole degree, where it should be a tiny fraction like the iOS one. The page also tries to build a pin even when there is no route data. Both should be fixed so the map is usable without crashing.

The static Delta is picked per platform. iOS gets 0.00018, but the non-iOS branch gets 1.00036. That looks like a typo for 0.00036, double the iOS value, which fits the pattern. In coordinate terms a full degree of offset throws anything placed with Delta far off on Android. I'll change it to 0.00036 rather than bringing the platforms to one value, since the 2x ratio looks deliberate.

In the map setup, the branch after the polyline case is a bare else. It builds a Pin even when polylines is null or empty, and the pin setup probably reads route data that may not exist. I'll guard it with polylines?.Count > 0. That way a null or empty collection falls through and nothing is drawn, instead of throwing. Still to check: what the pin body indexes, and whether an empty map with no region move is acceptable. A test should cover null and empty polylines without an exception, and check that the Android Delta is 0.00036.